The count-label update for tree nodes in the UGControls tree decides with double-negated boolean expressions, which makes it hard to read and risky to maintain. Rewrite those conditions into a direct, readable form without changing which node labels get updated.

When a node's CountType is not SV_None, the method does two things. It returns early when a sub count arrives on an SV_Total node. It then appends " (count)" and calls ModifyNodeText only for a sub count on an SV_Sub node or a non-sub count on an SV_Total node. Both checks are written as negated disjunctions such as !(!is_sub || CountType != SV_Total). These are correct, but you have to apply De Morgan in your head to see that they mean "is_sub and SV_Total" and "not is_sub and SV_Total". The comment above the first check already states the simple meaning, so the code should match it.

I rewrite each condition as a positive conjunction of is_sub with an equality test on CountType. This keeps the meaning exact and avoids restructuring the branches, for example into a switch, which would widen the change. Behavior must stay identical: any other CountType values, and a non-sub count on SV_Sub, still fall through without a label update. A test should check every combination of is_sub and SV_Sub and SV_Total, and confirm the label text is the same as before.